When the XNet root node's text gains the alert count after it is selected, expanding one of its host groups no longer fills in the hosts. The branch stays empty. Group nodes directly under the root should always list their hosts, whatever count the root label shows.

AddBranch clears the node's children and then refills them only if the node's parent has text exactly equal to "XNet". In that case it casts the node to CGroupTreeNode and adds the hosts from HostGroup.GetHosts(). Selecting the root goes through RootNodes, which refreshes the alert view and the tree, and the root's label then carries an alert count. After that the equality test fails, so every group under the root is cleared and left empty.

The least invasive fix is to identify the root by its text starting with "XNet" instead of matching it exactly. A tag or a reference to the root node would be sturdier. It would also mean checking how the root is built and relabelled, which probably happens elsewhere, so I'll keep the text test and write in the comment why the label changes. One edge case: any other direct child whose parent's text begins with "XNet" would also be cast to CGroupTreeNode. That cast still needs a look. A test should expand a group after the root label has gained the count and expect its hosts to appear.